When an upload's data-transfer start is acknowledged, the device is meant to get the longer start timeout. It actually gets only the normal resend timeout, so a slow device can be treated as failed before it is ready. The longer start window should apply.

In the branch where the sent command's second byte equals NorbelorProtocol.UploadFileStartDataTransfer, the code first calls msgSendFailTimeOutTimer.Change with UPLOAD_FILE_DATA_TRANSFER_START_TIMEOUT. It then sets _currentState to UploadFileState.Starting and calls SendNextMessage. The existing comment says SendNextMessage reschedules the timer, so the last Change call wins. Because SendNextMessage arms the timer with ReSendTime, it overwrites the long start timeout, and the special case never takes effect.

The smallest fix is to keep the state change and send as they are and move the long-timeout Change to after SendNextMessage. I will reword the comment to say why the order matters. I could instead give SendNextMessage a timeout parameter, but that touches every caller. One thing still needs a look: whether SendNextMessage can, in some path, skip sending or fail without arming the timer. In that case the long timeout would be armed after nothing was sent. A test should show that once the start-transfer acknowledgement arrives, no resend or failure fires before UPLOAD_FILE_DATA_TRANSFER_START_TIMEOUT, even when ReSendTime is shorter.